This part of the code is hard to read and search. Some local names are misleading: in the semaphore color calculation, the variable called "val" holds a color and "id" holds the score. Others are unclear or misspelled, such as "reshold" and the "Blinding" semaphore modes. Some counters in the frequency calculation contain a letter that looks like a Latin "c" but is not one, so searching for them fails. There are also redundant casts and throwaway temporaries. I want all of this cleaned up so the intent is obvious, with no change to any computed value.

Most of this file's problems are in naming, not logic. In CalcSemColor, the variable that holds the RGB-style constants (255, 33023, 65280, 65535, 48896) is called val. The variable that ends up as 1–5 is called id. The constructor receives them as color, tag and score. Anyone reading the second if-chain, which maps the color to the score, has to untangle that first. I will rename the color to clr and the score to val. The arguments to c_calc_sem_color_result keep the same order, with the color first, then tag, then the score. The score keeps its initial value of 0, and every branch of the first chain still assigns one of the five colors.

In calculate, the two per-call counters are ext_freq_сoeff and teor_freq_сoeff. The "с" in "сoeff" looks like it is not the Latin letter, which makes the names fragile to type and grep. "ext" also doesn't say what the counter is. It is the partial counterpart of _pract_freq_coeff, just as the other counter shadows _teor_freq_coeff. I will rename them part_pract_freq_coeff and part_teor_freq_coeff, using plain ASCII throughout. Every increment, both weighted and unweighted, and the final part_coeff division must use the new names. The ratio and the way it is appended to _partial_coeff stay exactly as they are.

The rest of this file is removing noise. In DenasNormalize, value is cast to double before multiplying, so the outer (double)(...) wrapper does nothing and the arithmetic is identical without it. In the method that builds the five-array result, r1, r2 and r3 are just aliases of extDataSys, extDataOrg and extraData6. Putting those references straight into the list keeps the same objects in the same order. In GetSignalResult, len only caches Data.Length, and a jagged array's length cannot change inside the loop, so reading it directly is equivalent. In GetCoeffByIdx, the temporary r is initialized to 0 and then immediately overwritten, so returning int.Parse directly changes nothing, including the exception thrown for a bad index or a bad string.

I am choosing renames and local simplification over reshaping anything. I could, for example, collapse CalcSemColor's two chains into a table, or merge the duplicated branches that return 65280 with tag 3. Both would be more invasive, and with no tests around the semaphore rules they would be riskier than this cleanup is meant to be.

Some of the renames reach other files. The public static threshold field must replace reshold wherever it is read, and I still need to find those readers. The e_semaphore_mode members GreenBlinding, YellowBlinding and RedBlinding become ...Blinking. Their positions stay the same, so the underlying integer values don't shift. Every comparison in the message controller and in the result-text builder has to follow. The c_shape_info property and constructor parameter text_id_result_single become text_result_single, along with the helper that supplies it. In the FFT-like routine, (int) casts on int divisions are redundant and can go, since integer division already truncates.

A test should pin down that behaviour is unchanged. It should cover DenasNormalize at 0 and 4096 and at a value where r comes out 0 and is bumped to 1. It should cover CalcSemColor for each branch, checking the exact (color, tag, score) triple. It should cover the _partial_coeff string and GetCoeffByIdx after a few calculate calls, in both weighted and unweighted mode.